The startup code in RP Helper has three local booleans whose names say the opposite of, or something other than, what they hold. One is true when the elevation request failed, yet it reads as success. One holds the mutex's "created new" result under a vague name. One is set from the --tray argument but is named as if it came from a hotkey. Anyone reading the balloon-priority logic can easily misread it and break the "no admin rights" warning or the tray-only start. The names should match what each flag means, and behaviour should stay exactly the same.

In the startup path, the flag called `elevated` starts false and is set to true only inside the `catch (Win32Exception)` around the elevation attempt. So it really means the elevation request threw and we carry on without admin rights. It then chooses the "Запущен без прав администратора" balloon. The comment above it already has to explain that it "ends up true only when the elevation request threw", which shows the name is misleading. Anyone who later writes `if (elevated)` in the sense of "we have admin" would get it backwards. I'll rename it `elevationFailed` and reword the comment to match.

The mutex out-parameter is `mineOwner`. What `Mutex(bool, string, out bool)` actually returns is whether this call created the named mutex and so got initial ownership. The usual name for that is `createdNew`, and `if (!createdNew)` reads correctly as "another instance already exists". The third flag, `fromHk`, is computed from `Array.IndexOf(args, "--tray") >= 0` and suppresses both the plain start balloon and the `ShowOnStart` panel. "Hk" suggests a hotkey, which has nothing to do with it, so `trayOnly` describes what the argument asks for.

I'm choosing renames over restructuring, for example inverting the elevation flag so that true means we are elevated. Inverting would mean flipping the default and the assignment in the catch and negating the check. It would also mix up "elevated" with the case where `Log.IsElevated` was already true, or where `--no-elevate` skipped the attempt. In both of those cases no warning is shown today, and the rename keeps that exactly. The balloon order stays as the comment states: busy hotkey, missing admin rights, updated, plain start.

Every use of these locals sits inside this method, so nothing outside it should need to change. I still need to check that no other place relies on the old names, which probably means only this file. No test is really needed for a pure rename beyond building it. If startup logic is ever covered by tests, they should pin down three cases: the admin-rights balloon appears only when elevation threw, a second instance shows the "уже запущен" message, and `--tray` suppresses both the start balloon and the auto-shown panel.